Several data-layer files fail to compile because they import ModEnums from the eBOOK data layer as if it were a namespace, but it appears to be a type. The enums declared inside it must resolve by their plain names again so the module builds.

The file imports LORVAVEX.MINETRA.CoreFoundation.eBOOK.DataLayer.ModEnums with an ordinary using directive. That only works for namespaces, and ModEnums is probably a class holding nested enums. The compiler rejects the directive, and every bare reference to those enums in this catalog data layer stops resolving. Several other data-layer and process files import ModEnums the same way and fail for the same reason, so all of them need the same fix.

One option is to qualify every use as ModEnums.Something, but that touches many call sites across files. A `using static` directive on ModEnums brings its nested types into scope by simple name and leaves the call sites as they are, so that is the smaller change. It needs C# 6 or later, which the project probably already targets; I still need to check. The risk is ambiguity: a nested enum could share a name with a type from another imported namespace, such as the eBOOK DataLayer namespace that is also imported here. So the main check is a clean build in which each bare enum name binds to the ModEnums member and nothing else.